The localization tests reach the English string table and the expected application version through the WPF `App` class. That ties the tests to the application's startup type for nothing more than finding an assembly. The tests should find both through a type they already use, so they do not depend on `App`.

Today `LoadEnglishStringTable` takes `typeof(App).Assembly` and opens the manifest resource "BadgeMakerDesignUI.Branding.Default.Languages.translation en.xml" from it. The version assertion also compares `AboutWindowViewModel().ApplicationVersion` against the version of `Assembly.GetAssembly(typeof(App))`. The tests only need an assembly handle, yet they name the application class. That makes them depend on `App` being reachable and loadable from the test project, which probably gets in the way as more tests are added around stores and licensing.

I'll anchor both uses on `Localizer`, which these tests already reference. For the resource, this only works if the embedded translation file lives in the same assembly as `Localizer`. If it does not, the stream comes back null and `LoadStringTable` fails, so I need to check that first. For the version, the expected value must come from the same assembly whose version `AboutWindowViewModel` reports, so I'll check what it reads. If `System.Reflection` is no longer used afterwards, I'll drop the import. The existing assertions stay as they are and pin the behaviour down.